The form's keyboard shortcuts (F1, F2, F3 and the print shortcut) run their actions, but the key still reaches whatever control has focus, which may react to it as well. Each shortcut should be consumed once it has run, while every other key keeps its normal behaviour.

Right now ProcessCmdKey checks keyData against each shortcut and calls the matching handler: btnSumbitPrint_Click, btnSumbit_Click for F1, btn_buda_Click for F2, xLabel1_Click for F3. It passes null sender and args. Then every path, shortcuts included, falls through to base.ProcessCmdKey. So a shortcut is never reported as handled, and the focused control or the default key handling can also act on the same press. That probably explains odd side effects when a shortcut is used with a text box or another control in focus.

The fix is to return true straight after each handler call. I could set a local flag and check it once at the end, but early returns keep each branch self-contained and match the existing if/else chain. Unmatched keys must still go to base.ProcessCmdKey, and the comment above that call needs to say it now covers only the other keys. A test should check that ProcessCmdKey returns true for each shortcut, that each handler runs exactly once, and that a non-shortcut key still gets whatever base.ProcessCmdKey returns.